The avalanche test only ever sets up one crate on the slope, so it only shows that a single crate is swapped for a snowed crate. Real slopes carry several crates, and a bug that replaces only the first one, or the wrong number, would go unnoticed. The test should cover a slope holding several crates and check that every one gets its own snowed replacement.

At present the slope scene builds one "Crate" at x = 41 and hands the Avalanche component a one-element "crates" array. After the avalanche runs, the test checks that no "Crate" is shown and that some "Snowed crate(Clone)" is shown. A single crate can't tell "each crate is replaced" apart from "one prefab is spawned no matter what", so I want several crates.

I'll build five crates with Enumerable.Range(41, 5), one at each of x = 41 to 45, and pass that array as "crates". After the avalanche I'll count active objects named "Snowed crate(Clone)" and require exactly 5. An exact count also catches double spawning, which a "shown" check would hide. The existing check that no "Crate" is shown still applies, and by name it now covers all five originals. I keep the x positions next to the old one so the crates stay on the same slope. The prefab setup and the "Waiting" state check stay as they are. The file probably needs System.Linq for Range, Select and Count; I still need to check its usings.